When characteristics are converted into simple inspection plan entities, the specification and warning limits are set through bare numeric attribute keys such as 2110, 2111, 8014 and 8015. A reader cannot tell which limit each number means, and a typo in one of them would go unnoticed. Please make these assignments state which attribute they set: lower and upper specification limit, and lower and upper warning limit. The values written and how they are computed must stay exactly as they are today.

In the two places that build a SimpleInspectionPlanEntity, the object initializer sets attributes by casting integer literals to ushort. The first place turns the lower and upper tolerance into values relative to the nominal, so tolerances.LowerTol - nominal and tolerances.UpperTol - nominal. The second place, which can fall back to settings.LowerReferenceTolerance and UpperReferenceTolerance, writes the raw tolerances and explicitly sets 8014 and 8015 to null. The numbers only carry meaning to someone who knows the key catalogue by heart. The comment above the first block talks about tolerances, but the keys don't say which one is lower and which is upper.

I'll use the well-known key constants from the PiWeb common data namespace, WellKnownKeys.Characteristic.LowerSpecificationLimit, UpperSpecificationLimit, LowerWarningLimit and UpperWarningLimit, in place of 2110, 2111, 8014 and 8015. That means adding a using for Zenlelio.WELVIREL.PiWeb.Api.Common.Data. Before switching I need to check that these constants really resolve to 2110, 2111, 8014 and 8015 and that they are ushort, or at least convertible to the indexer's key type. If they are not, the stored attributes change without any visible sign. The (ushort)2101 key stays as it is. I'm not sure which well-known constant matches it, so I'd rather leave it than guess.

Nothing about behaviour should change. The arithmetic stays, a missing tolerance still gives null, and the warning limits are still cleared. A test should convert a characteristic with nominal 10 and tolerances 9.8 and 10.3 and check that attributes 2110 and 2111 come out as -0.2 and 0.3 and that 2101 is 0. It should also check that the reference path writes the raw tolerances and null warning limits under 8014 and 8015.